In the gem crafting screen, the controls respond the wrong way round. When a player has enough gems and gold, the plus-gem button looks active but cannot be clicked. When the requirements are not met, the begin-craft button shows its blackened look yet still accepts clicks. Each button's clickability should match how it looks and whether crafting is allowed.

In the first branch, the code checks `gem_count >= 3` and that `Game_Control.Gold` covers the gold cost from `Table_formula.Craft_Gold_Cost_Gem` for the selected item's rank, multiplied by 1990.0. When that passes, it sets `Button_Plus_Gem` to the "Skill_9_Active" sprite but turns its `BoxCollider` off, so the button looks active and does nothing. Further down, an `else` branch gives `Button_Begin_Craft_Gem` the "Button Turquoise A2_black" sprite but turns its collider on. That lets the player start a craft from a state that is drawn as unavailable. Both are inverted booleans. The sprite choice in each branch shows what was intended, so the fix is to set each collider to match its sprite: `true` for the active plus button and `false` for the blackened begin button.

I am not changing the thresholds or the sprite names. The odd "Controller: " sprite name in the second branch is unclear, and I am leaving it alone. That branch already disables the plus button's collider, which is consistent. A test should set gem and gold values on each side of the check and assert that each collider's enabled state matches the sprite the code applied.